The string accessors in the editor messages class for the state link view have short, meaningless names such as eoa, etn and ehh. Anyone reading StateLinkView, PopupButton or the link view base class cannot tell which CSS class, custom property, tooltip or undo label is in use without looking up each one. The accessors should have names that say what each string is for, with every returned value left unchanged.

Today the StateLinkView section of the messages class holds a run of one-line accessors with three-letter names. They return the link-view and state-link-view class names, their __content, __label, __transition-timing, __popup-button and __drag-marker elements, the --connected and --dragging modifiers, two custom colour properties, the "Settings" tooltip, and the "Connect StateLink" and "Disconnect StateLink" undo names. One accessor, dpv, does nothing except forward to GetMenuSeparator. Callers such as ApplyActive in StateLinkView read as EnableInClassList(EditorMessages.enz(), ...), and nothing in that tells you what is being toggled.

I'll rename each accessor after its role, ending in ClassName, PropertyName, Tooltip or UndoName, so the call site explains itself. I'm keeping them as methods and not turning them into constants, because every existing caller already calls them and this keeps the change to a rename. I'll drop dpv entirely, since an extra name for an accessor that already exists only adds confusion. Its callers, probably in the link menu code, need to call GetMenuSeparator directly. I still need to search for every one of them.

Every caller of the old names has to be updated, including PopupButton's use of the popup-button class and StateLinkView's use of the same name in RemoveFromClassList. The returned strings must not change by a single character, because the USS stylesheets and the undo history depend on them. A test should check that each renamed accessor returns exactly its previous literal, and that the project compiles with no reference to the old names left.